Play scripts for the headless host can press buttons, type text and drive the mouse, but they cannot press keyboard keys. Keyboard behaviour therefore cannot be tested: turning a desk with n or m before placing it, or leaving menus with Escape. Scripts need a key command, with an optional down or up.

The host's command dispatcher handles type, set and mouse, among others, and throws "unknown command" for anything else. The mouse command already lets a script hold the button with down and release it with up. I want a matching key command: "key NAME" taps the key, and "key NAME down" or "key NAME up" sets its state and leaves it there. A plain tap has to stay pressed for one frame. If I set and clear it at once, the scripts never read it as held. So I set it, run Frames(1), and then release it.

I split the arguments with SceneData.Split and resolve the name through Input.KeyName. If that throws ArgumentException, I report it as a HostError "no key NAME". Any word other than down or up is an error too. The Escape test also needs the cancel buttons that close windows and the execution order that runs them after mainScript, and those are added elsewhere. The test should check that a desk turned with n stands at 90 degrees and a second desk turned back with m stands at 0. It should also check that Escape steps menuState back, to 225 after the first Escape and to 0 after the third.